When a floor design is dragged out of the list and released somewhere that is neither the panel nor the room, the drag does not finish cleanly. The same happens when the system cancels the touch. The design should then go back to normal, the list should scroll again, and the floor should stay unchanged, so the UI does not get stuck mid-drag.

In FloorDesignDrag, each frame raycasts the touch position into the UI and reads results[0] with no check that anything was hit. Over an empty spot the list is empty, so indexing throws, and the rest of the update never runs. Separately, the drag only finishes on TouchPhase.Ended, so a Canceled touch leaves the texture gray and never calls EndDrag on AddFloorDesign. I'll guard the index with results.Count > 0 and accept Canceled wherever Ended ends the gesture. I prefer these small guards to restructuring the raycast, and the matching drag and resize handlers get the same Canceled treatment so all gestures behave alike.

The test should drag wood_Walnut, release at a point with no UI or room under it, and check three things. The tile's Image color is white again. The FloorDesignList ScrollRect is enabled. The floor's texture is still wood_Oak. Whether EndDrag itself copes with a drop onto nothing still needs a look.